The call-report controls under SeltaVo.View.Controls.Call, such as CallRelatedOrderList, carry their own copies of the XAML plumbing: InitializeComponent, Connect, GetBindingConnector, the named-element fields and the _contentLoaded flag, all marked as Microsoft.UI.Xaml.Markup.Compiler 3.0.0.2609 output. Because these are hand-held in the code-behind, they cannot be regenerated when the markup changes and will drift or clash with the build. The wanted outcome is code-behind files that hold only real logic, while XAML loading and element wiring come from the normal build.

Today CallRelatedOrderList is a plain sealed class that implements IComponentConnector itself. It declares an OrderList field of type TortenexListBox and a _contentLoaded flag. InitializeComponent calls Application.LoadComponent with a fixed ms-appx URI for CallRelatedOrderList.xaml. Connect, for connection id 3, assigns OrderList and hooks Tapped to OrderList_OnTapped. GetBindingConnector returns null. Every one of these members is tagged as markup-compiler output. Nothing in them is hand-written behaviour, but they sit in the code-behind and will conflict with whatever the XAML compiler emits for the same class.

My fix is to make the class `sealed partial`, drop the `IComponentConnector` declaration, and delete the fields and the three generated methods. The constructor's call to `this.InitializeComponent()` and the `OrderList_OnTapped` handler stay as they are. They will resolve against the generated partial half, which the XAML compiler produces from x:Class. The other route would be to keep the hand-copied connector and refresh it whenever the markup changes. That is fragile: the connection ids and the resource path are hard-coded and silently break when the XAML changes.

The same cleanup applies to the sibling controls: CallObjectiveSectionExpander, CallChannelOptionsCtrl, CallSampleItemControl, CallSampleLotControl and CallChannelCtrl, plus others in the folder. I still need to check that each .xaml has a matching x:Class and x:Name for OrderList. I also need to confirm the Tapped handler is declared in the markup, since the wiring of OrderList_OnTapped now has to come from there. Otherwise the handler silently stops firing. Once the hand-written members are gone, the using directives for System.CodeDom.Compiler and System.Diagnostics probably become unused. A test, or at least a manual check, should confirm the control loads and that tapping a related order still runs CommandOpenRelatedOrder.